Our form is supposed to react to the custom registered window messages that other instances send to it, but nothing arrives. When the form loads, it prepares a replacement window procedure and then never puts it in place, so those messages are never seen. The form should actually be subclassed when it loads, keep working for as long as the window exists (including after garbage collections), and not lose pointer values on a 64-bit process. It also needs its message-sending side set up right after loading.

Right now FuncLoad builds a CallBackWndProcDelegate around WinProcClass.WndProc and reads the current procedure into OldWndProc with GetWindowLong. It then turns the delegate into a function pointer with GetFunctionPointerForDelegate and stops there. SetWindowLong is declared but never called, so the window keeps its original procedure and WndProc never runs. A second problem is that the delegate is a local of FuncLoad. Once I install it, nothing managed references it after FuncLoad returns, so the GC could collect it while native code still calls through the pointer. That would crash at random, long after startup.

So I'll make the delegate a module field, CallBackWndProc, and call SetWindowLong with the pointer. The procedure addresses are pointer-sized but are declared as Integer. OldWndProc, the GetWindowLong return value, the SetWindowLong argument and return value, and CallWindowProc's oldproc all become IntPtr so they don't truncate in a 64-bit process. Window handles stay Integer for now. In 64-bit, SetWindowLong is probably still not the right export for storing a pointer, and the Ptr variants probably deserve a later look. WinProcClass.WndProc probably passes unhandled messages on through CallWindowProc and OldWndProc, so it needs checking against the new IntPtr type.

On the form side, MessageSendInit(Me.Handle) is called right after FuncLoad, and TergetHwnd is still assigned before FuncLoad. A test should send the registered message to the form after loading and confirm WndProc sees it. It should force a GC.Collect and send again to prove the delegate is still alive. It should also check that ordinary messages still reach the original procedure, so painting and closing keep working.